The anchor positioning code in ScreenAnchor holds the screen's world width and height in locals named `num` and `num2`. Those names say nothing, and they are used all through the long switch that places the transform at each of the nine anchor points. Anyone reading or changing a case has to scroll back to find out which one is width and which is height, and it is easy to mix them up. Please give these locals descriptive names so the method reads clearly. Anchoring must behave exactly as it does now.

Right now the method reads the transform's position and fetches the screen's world width and height from IglooSceneManager.Current into `num` and `num2`. It also fetches the virtual screen's world width and height for the used virtual screen type. When `useActualScreenBorders` is set, the virtual sizes are overwritten with the real screen sizes. Each screen dimension is then clamped down to the matching virtual dimension if it is larger. The switch on `screenAnchorPosition` writes x, and either y or z depending on `upDirection`, as plus or minus half of those clamped values. Center cases write zero instead, and the result goes back to `trans.position`.

The only problem is readability. `num` and `num2` carry the most important values in the method, and they appear in almost every branch. The neighbouring locals already have meaningful names, `virtualScreenWorldWidth` and `virtualScreenWorldHeight`. That makes the two bare names stand out and makes slips harder to spot, for example using the width where the height belongs in one of the up-axis assignments.

I'll name them `screenWorldWidth` and `screenWorldHeight` to match their getters and sit next to the virtual pair. One thing I considered was adding separate locals for the clamped play-area size, since after clamping the variables no longer strictly hold the screen size. Another was reshaping the switch so the repeated Y-or-Z branch is computed once. Both would change structure, and the goal here is a pure rename with identical behaviour. Reusing the variables after the clamp is fine, and the existing comment already says the play area is the smaller of screen and virtual screen on each axis. So I'm leaving the control flow, the comments and every expression as they are and only swapping identifiers.

Getting the mapping right matters more than coverage. Every `num` becomes the width and every `num2` becomes the height, including inside the `(0f - x) / 2f` forms for the left and bottom cases. I'll keep those forms as they are rather than tidying them into a unary minus, so the arithmetic stays exactly the same. The middle rows set the up axis to zero and only touch x through the width. UpperCenter and BottomCenter zero x and only use the height. The clamp compares width to width and height to height, and the `useActualScreenBorders` assignment copies width to width and height to height. I'll check each of these after the edit, because a swapped name in one branch would compile without complaint.

Nothing outside this method should need to change. The names are local, the fields and enums keep their names, and the early return above is unaffected. Serialized data and any scenes using the component don't depend on local names.

A test, if one exists or gets added, should pin down the placement for each anchor under both up directions. For example, a screen wider than the virtual screen should anchor left and right edges at half the virtual width. When `useActualScreenBorders` is true, the real screen size should be used. The axis that isn't written should keep its previous value. Running the same cases before and after the rename should give identical positions.